The single-file and multi-file ID3v2 tag dialogs each carry the same copy of two chunks of logic. One fills the genre, language, artist and comment-descriptor combo boxes from the settings, with the comment and lyrics languages preselected. The other works out a picture's MIME type from its file extension when the picture is added. Because the MIME rule lives in each dialog, it can drift from what the picture frame writes. The dialogs should behave as they do now, with this logic kept in one place so both stay consistent.

Both dialog Load handlers add objSettings.Genres, Languages (twice), Artists and CommDescriptors to the combo boxes. They select objSettings.V2Language in cmbCLanguage only when that index is below the item count, then mirror that index into cmbLLanguage. I am moving this into one shared sub in the main module, taking the five combo boxes as parameters. Each form then makes a single call. The parameters are explicit rather than the sub reaching into a form. Both dialogs use the same control names, and a parameter list keeps the helper independent of any form type. The bounds check stays exactly as it is. When V2Language is out of range, SelectedIndex stays at -1 and the lyrics box copies the -1.

For the picture frame, both dialogs currently set MIMEType when the row is added. If Include is set, it becomes "image/" plus the lowercased extension with jpg turned into jpeg; otherwise it is "-->". V2APICFrame.CreateFrame already computes the same value in its Include branch, but only when strMIME is "-->". I am dropping the dialogs' assignment and making CreateFrame always derive the MIME type from Path's extension when Include is set. The frame is the only place that reads the file, so it owns the rule. The non-Include branch already forces "-->". Embedded pictures keep their stored MIMEType. One thing still needs a look: anything that displays or compares MIMEType before writing now sees whatever value the frame had before, not a value the dialog set.

The multi-file dialog also has its own BinaryFormatter copy routine, and V2TAG.Clone duplicates it. I am folding both into one DeepCopy function in ID3Functions. Once its only use is gone, the BinaryFormatter import in the multi-file dialog goes too. A test should check three things. The combo boxes fill and preselect identically with an in-range and an out-of-range V2Language. An included .JPG writes image/jpeg. A linked picture writes "-->".